The article screen misbehaves in several related ways. On the second page, buttons show the prices of page‑one items. When the forward button lands on an empty placeholder row, it turns blank, loses its red colouring and stops responding to clicks. If building the panel fails partway, the article area can vanish from the form entirely. Opening a side‑dish selection wipes the buttons of the cached article page, which then comes back empty. Cashiers need correct prices, a working forward button and a stable article grid.

Right now, when a cached article panel is shown, the price loop resets its counter p to 0 and walks the panel's SBButtons in control order. It takes one entry from prices per button, and arrow buttons and blank placeholders also use up an entry. That is fine for page one. But the page‑two panel reuses the same starting index, so it reads the page‑one prices. When nextsite is set, the counter needs to start at 71, the offset where page two's entries begin. The p < prices.Length guard already covers a short array, so nothing else in that loop needs to change.

In the button builder, every row with farbe 0 is treated as a hidden placeholder: its text is cleared, its colours come from GetColors(0), and no Click or DoubleClick handler is attached. The same code also runs for the forward button, which takes the colours of the row it replaces. When that row is a placeholder, the forward button ends up blank, takes the placeholder's colours and has no handler, so the customer can't page on. I'll make the three farbe checks also respect bAbbruch. The text stays, the handlers get attached, and the colours fall back to white on red when the replaced row is a placeholder. Rows with a real colour keep taking it from GetColors, as the existing comment intends. While I'm there, I'll compute f0 once and use it for BackColor, ForeColor and all the DefaultStyle colours. Today DefaultStyle calls GetColors(farbe) again, which would override the red fallback. Because MouseOverStyle is set to DefaultStyle, the hover look follows too.

The panel switch first removes pnArtikel from Controls and then reconfigures it. If an exception hits after the removal, the catch only logs, so the article area disappears. In the catch I'll put pnArtikel back into Controls if it isn't there and set it visible. This is a recovery step rather than a full rollback: whatever panel pnArtikel points to at that moment gets shown, which beats an empty area.

The side‑dish path calls pnArtikel.Controls.Clear() on whatever pnArtikel currently is. If that is one of the cached panels in clsVariablen.hashArtikelPanel, this clears the cache itself. I could rebuild the cache afterwards, but that costs a full reload and adds more state. Instead, when the current panel is a cached value, I'll swap in a fresh Panel with the same Location and Size and add it to the form. The cached panel stays intact. A null check on the hashtable covers the case where it hasn't been built yet. ContainsValue is a linear scan, which is fine for a handful of pages. A fresh Panel only copies location and size, so other properties set in the designer probably need a look to see whether anything else matters.

Tests should check four things. Page two shows the prices starting at index 71. A forward button that replaces a farbe‑0 row keeps its text, is white on red, and fires bArtikel_Click. A forced exception during the switch still leaves a visible pnArtikel on the form. After opening side dishes and returning, the cached article page still has all its buttons.